The plantations catalogue screen (Cat_Plantaciones) no longer works with the data-access layer. The SQL it receives now expects its values to be supplied separately, not built into the query text. As a result, loading the plantations grid, checking whether a species name already exists, checking whether a species has been valued, deleting a species and getting the next code under a parent all fail or return the wrong rows. The screen should supply the description, parent code and conservation types with each query. Species names that contain quotes or other special characters must load, add and delete correctly, matching the forestal catalogue.

Right now the form builds each query string through clases or clasa (sp_llenar_gridplantaciones, sp_utiliza_plantacion, sp_quitar_plantacion, sp_comprobar_plantacion, Obtenermaximo_plantacion). It hands that string straight to Ado.EjecutaDataTable, EjecutaDataViewR or EjecutaNonQuery without binding anything. The builders probably now return text with placeholders such as @descripcion, @codpadre and @tipo instead of the values. The test helper Consultar now takes the species name next to sp_comprobar_plantacion, which points the same way. So every call site in this form has to attach its values to the shared Ado object before executing. Without that, the placeholders go to the provider unfilled.

The pattern is already on the data object. agregaParametro adds a value and LimpiarParametro clears the list. The forestal form and the valuation code use exactly this, so I follow it here rather than escaping strings or going back to concatenation. OleDb binds by position, not by name, so the order I add values has to match the order of the placeholders in each query. For the grid query that means one @tipo per conservation type. I loop over the conservation-type list on Clas_Plantaciones, assuming it is ordered the same way the builder emits its placeholders. That alignment still needs a look in the builder.

The harder part is state. Ado is reused within a method, so leftover values from one query would shift the positions in the next. In the delete path I add @descripcion for the usage check. Then I clear and add it again for the delete, and clear once more before reloading the grid with the @tipo values. In the add path I bind @descripcion for the existence check, then clear and bind @codpadre for the maximum-code lookup, and clear after it. The initial load and the undo reload add their @tipo values without clearing first, so they rely on Ado starting empty there. That is worth confirming for each method. On the add path, if validation rejects the entry, the @descripcion bound for the existence check is never cleared. I still need to look at whether anything later on the same object could pick it up.

Nothing about what the screen displays should change. The grid, the checked list and the audit entries for deletion keep working from the same results. Only how the values reach the database changes. The forestal catalogue and the urban and rural valuation code get the same treatment, so this form should look the same as those.

A test should open the plantations form and confirm the grid fills with one column per conservation type. It should add a species and confirm that a second add under the same name is refused. It should delete an unvalued species and confirm that a valued one is kept, checking each with sp_comprobar_plantacion bound to that name. Including a species name with an apostrophe would show that values now travel as parameters and not as query text.